The PBX test fixture cannot reproduce two situations we need to cover. Every simulated connection always carries a "prevCall" entry in its attached data, but real connections do not always have one. The fixture's PBX configuration also has no queue with the HuntBy3s strategy, only RingAll and Hunt. So tests cannot check that an outbound call still produces its normal notifications when prevCall is missing, or how a HuntBy3s queue call behaves. The fixture should be able to model both cases without changing any existing test.

Right now `Pbx.Leg` always builds attachedData with "prevCall" set to the `prevCall` argument, which defaults to "0". No test can send a connection that lacks the key. The service reads `ac.AttachedData["prevCall"]` directly in several places. If AttachedData is a plain dictionary, a connection without that key would probably throw, and no test covers this. The fixture's `Config` also lists only queues 800 (RingAll) and 801 (Hunt). The strategy handling for HuntBy3s and First3Available, where the call is meant to stay for the agents rung next, has no queue a test can route through.

I'll let `prevCall` accept null and treat null as "leave the key out". An empty string or "0" is still written. I prefer this over a separate boolean flag. The default stays "0", so every existing caller keeps sending exactly what it sends now, and null reads naturally as "absent". "onbehlfof" is already handled the same conditional way, so the two stay consistent. For the queue, I'll add an 802 entry with strategy "HuntBy3s" next to the existing ones, leaving 800 and 801 as they are.

Tests should pin down a few things. An outbound call that rings, is answered and hangs up must send the same RINGING, ACTIVE and HANGUP NORMAL messages whether prevCall is "0" or missing; a theory over both values fits this. A queue test routed to 802 should confirm the call is kept once the first ring group empties, not dropped.